Several datatable definitions loaded from XML, including minor state definitions, do not reliably get their serialized values. Stress thresholds, prerequisites and descriptor references can stay empty after loading. That breaks state selection, prerequisite checks and descriptor effects. Every XML-mapped property on these definitions should be filled from the data files, and the serialization attributes should follow one consistent style across definitions.

On MinorStateDefinition, MinimumStress, Prerequisites and XmlSerializableDescriptorReferences carry XmlAttribute or XmlElement mappings, but their setters are private. XmlSerializer only reads and writes public properties that have public setters. For arrays and value types it has no way to assign through a private or protected setter. So these members are probably skipped during load, or the serializer setup fails. The result is that MinimumStress stays at 0, which wrecks the sort used for state selection, and the Descriptors derived from the references come out empty. I could keep the encapsulation with public backing fields or a custom IXmlSerializable. That is much heavier and would have to be repeated on every definition. Public setters are the simplest fix the serializer accepts. MinimumStress also sets Type = typeof(float) on its attribute, which only repeats the property type. I'll drop it so the mapping matches the other attributes.

The same problem exists elsewhere. GameModifierDefinition, LawDefinition, OutpostActionWithTargetsDefinition and GroundBattleStarSystemActionDefinition all have private or protected setters, or a redundant Type, on serialized members, so they get the same treatment. A test should deserialize a MinorStateDefinition from XML that contains a MinimumStress attribute, a PathPrerequisite and an InterpreterPrerequisite, and a SimulationDescriptorReference. It should assert that all three properties are populated. It should also check that omitting Prerequisites leaves it null, to match its DefaultValue(null).